The message-board rendering spends more effort than it needs to. Every time a visitor message is written into the short list or the full guestbook table, a brand-new HTML cleaner is built just for that one message. Long message lists and busy pages therefore do the same setup work over and over. I want message content cleaned exactly as it is today, with the same rules and the same output, but without rebuilding the cleaner for every row. This matters because these pages are hit often and the work grows with the number of messages shown.

In the class `SelleRen`, two places render visitor message content. One loops over a data reader and appends `newstr(sdr["YX_LyContent"]..., fontnum)` into a `StringBuilder` called `temp`. The other loops over `ds.Tables["mess"].Rows` and concatenates `CutVarchar(dr["YX_LyContent"]..., num)` into `strbody`. Both pass the truncated content through `new HtmlSanitizer().Sanitize(...)`. The constructor runs inside the loop body, so one sanitizer is created for each message row.

Constructing an `HtmlSanitizer` is probably not cheap. It most likely builds its default sets of allowed tags, attributes, CSS properties and URI schemes. That setup is then discarded after one call. Neither call site customises the instance. It is created with defaults, used once, and thrown away. That means every instance is configured identically, and the repeated construction is pure overhead.

The code suggests two places to hoist the instance. One is a local variable before each loop, which would still build one sanitizer per method call and per request. The other is a field. I prefer a single `private static readonly` field on the class, created once with the default constructor and shared by both call sites. `SelleRen` is probably instantiated per page or per request, alongside the `YX_sql Exsql` field, so an instance field would only partly help. A static field makes the configuration cost a one-time expense for the process. Marking it `readonly` documents that nobody is meant to swap it out.

The main thing to verify is concurrency. With a static instance, several requests can call `Sanitize` at the same time. I need to check that the library version referenced by the project supports concurrent `Sanitize` calls on one instance. This generally holds when its configuration collections and event handlers are never changed after construction. Nothing here changes them, and I will keep it that way: no code should add allowed tags or attach handlers to this shared object later. If the referenced version turns out not to support concurrent use, I would fall back to one instance per method call. Output should be unchanged because the configuration is still the defaults. Truncation by `newstr` and `CutVarchar` still happens before cleaning, exactly as now. The surrounding `HttpUtility.HtmlEncode` calls on title and user are untouched.

No other call sites need to change, as far as this file goes. It is worth a quick search of the project for other `new HtmlSanitizer()` uses that could share the same approach. I am not assuming there are any. I also add a short summary comment on the field, in keeping with the existing comments on `Exsql` and the constructor.

A test should pin down that, for a fixed set of message contents, both renderings produce the same HTML as before. That includes content with markup the default rules strip and content with markup they keep. It should also confirm that rendering many rows in one call and rendering from parallel callers give consistent results. That shows the shared instance carries no state between calls.